The location-text helpers in NorveRel.CommonModels no longer compile because of the ongoing cleanup of the map and marker model types. Unit labels still need to come out unchanged, so existing location strings read the same as before.

Right now, GetLocationText and the two overloads that format a single position or a start–end range get the unit label by calling Maps.Maps.ToString. The cleanup is renaming things across the project. Marker load flags go from Nothing, Marker, Qualifier, Name and Mapping to None, BasicDetails, MarkerQualifiers, MarkerNames and MappingDetails, and DistanceUnitTypes.Bp becomes BP_DU. The unit-to-string helper is probably reachable as Maps directly now, so the doubled qualifier no longer resolves.

The smallest fix is to call Maps.ToString at the three call sites. That keeps the signatures and the control flow as they are. I could add a using alias or reformat units locally, but that would duplicate the mapping. UNKNOWN_DU still skips the suffix.

I still need to check that Maps resolves to the intended type from this namespace and does not bind to something else. A test should pin down "pos unit" formatting, the "start - end unit" range form, and the bare number when the unit is UNKNOWN_DU.